The designer editor for the tree map chart's PEs collection points at a design assembly named "Pelvalio.WebUI.UltraChart.v8.2.Design". No assembly by that name ships, so the editor can't be resolved at design time. The reference should name the real Infragistics design assembly so the property editor works again.

The PEs property on the tree map appearance carries an Editor attribute with a type name string for PaintElementCollectionEditor. That string is assembly-qualified, with version 8.2.20082.1000 and public key token 7dd5c3163f2cd0cb. Its assembly part reads "Pelvalio.WebUI.UltraChart.v8.2.Design", which doesn't fit the Infragistics namespaces around it. The designer loads editors by this string at runtime, so a wrong assembly name makes the lookup fail quietly and the collection editor never opens. The compiler can't catch it because it's only a string.

The fix is to change the prefix to "Infragistics" and leave the type name, version, culture and token as they are. Using typeof would create a hard reference to the design assembly, which a runtime control should avoid. The same wrong prefix appears in other Editor attributes, such as GridEditor, SeriesCollectionEditor, the data column editors and AboutDialogEditor, so all of them need the same fix. It's worth searching the whole project for "Pelvalio". A useful test would use reflection to check that every EditorAttribute type name begins with an Infragistics assembly.